When workflow associations are copied to several target webs, the SharePoint Designer workflow files can be skipped on some targets. Each target web should receive those files at least once. Failures while migrating the files are also swallowed silently, so the operation's message should report them.

In the operation, `migrateWorkflowFilesToDestination` is a flag that the file-migration code sets to false after the files have been copied. Nothing sets it back to true when the loop moves on to the next web. So after the first target gets the designer workflow files, later webs that pass `AssociationWorkflowsOperation.ValidateSrcToTargetCopy` go through `ProcessAssociateWFA` without them, and their associations point at files that are not there. I want to set the flag to true just before `ProcessAssociateWFA` for each valid target. That keeps the once-per-web behaviour within a web while guaranteeing a copy for every web. Targets that fail validation, such as claims to non-claims, stay untouched.

The catch around the file migration is currently `catch (Exception)` with an empty body, which hides why a copy failed. I'll capture the exception and put `Common.GetExceptionString(ex)` into `msg` so the failure shows up in the result. I still need to check how `msg` is used after that block. A test should run two or more target webs and assert that each one ends up with the workflow files.